Across the app's source files, the using directives have piled up and many import namespaces nothing uses any more. That makes the files harder to read and name clashes more likely. This file should compile cleanly with only the imports it needs, and `WindowlessContainer` should resolve without ambiguity.

This file imports a long list of namespaces, among them BriveVik.Easymap.Misc, BriveVik.Maps.Enumerations, BriveVik.Easymap.App.Description, the WindowlessComponents stamp and text-resolver namespaces, BriveVik.Common.Drawing.Extended and BriveVik.Easymap.Properties. As far as I can tell the code no longer uses anything from them. I am cleaning up several files in the same pass, along with the drawing-quality settings work. In the settings class I already pin AssemblyGlobalProperties with an alias because more than one namespace may offer that name.

After trimming here, the bare name WindowlessContainer probably needs pinning as well. Several remaining imports touch windowless components, and one of them may expose a type with that name. I will alias it to BriveVik.WindowlessComponents.WindowlessContainer rather than fully qualify every use, so the existing references stay exactly as written.

The main risk is removing an import that supplies extension methods, attributes or a type used only in designer code. That kind of use is easy to miss, so a full rebuild is the real check. This is an import-only edit with no intended behaviour change. The test is that the project builds without errors or ambiguity warnings and existing tests still pass.